Two camera problems need fixing. The view check gets off-screen points wrong: a point mirrored across an axis from the camera, like x = -5 with the camera at x = 5, counts as visible. Separately, vertical camera panning should ease smoothly toward its pan target each frame.

IsVectorInView builds its per-axis difference from Mathf.Abs of the camera position minus Mathf.Abs of the point. Its own comment admits that points on opposite sides of an axis can count as in view. That is wrong anywhere the level crosses zero, and the subtraction can also go negative. What the later comparison against orthographicSize and widthOfHeight needs is the distance from the camera on each axis. So I take the absolute value of the difference, not the difference of absolute values, and update the comment to match. A test should cover three cases: a point mirrored across zero from the camera is reported out of view, a point just inside the half-extent is in view, and a point far away on a negative axis is out of view.

For panning, I ease panningVertical toward tempCameraPanTimer with Mathf.Lerp right after the crouch-timer handling. A Lerp gives a smooth approach rather than a jump. I scale the factor by DeltaTimeGetter.dT*60 so the speed holds at any frame rate, and multiply by cameraPanningTimescale so it stays tunable. A test should check that panningVertical moves toward the target over frames and reaches it faster with a larger timescale.